An enemy that raises its guard toward Ellie gets no benefit from it. Her hit is not counted as guarded, so the enemy is damaged as if it had not blocked at all. A guarded hit should count as guarded, so that only what the block itself lets through is taken. When SP is short, that is half the hit. Repeat contacts from the same swing should also count as guarded.

In BaseEnemyEntity, TryGuard checks whether the guard box touched an attacker hitbox. If it did, it calls TakeBlock, starts a timer that caches the collider for blockTime * 1.5, and calls DoGuard. It then returns !blocked. A collider already in blockedCache returns false, and so does the fallback loop that finds the collider in blockHitboxes. The doc comment spells this out: a blocked hit returns false, so TakeDamage does not count it as guarded. That is backwards. TakeDamage probably goes on to apply the normal damage on top of whatever the block already let through, so the enemy does not get the half-damage it should.

The fix is to invert all three returns. A cached collider returns true, so one swing can neither drain the block twice nor land through it. A successful TakeBlock returns blocked, and a plain blockHitboxes contact returns true. The doc comment needs the same update. A test should have an enemy block facing Ellie with SP below SP_USE and check that exactly ATK/2 is lost, not the full hit. It should also check that TakeBlock at DEF 0 takes half, and that Block and UnBlock show and hide the right guard box.